The debt-collection (windykacja) automation configuration screen has no UI-level test coverage. Nobody checks that its list opens with the seeded "Przypomnienia - branża handel" entry. Nobody checks that adding a configuration through the editor window saves a row carrying the default settings, such as the PDF file name "Nierozliczone płatności". Nobody checks that the new row becomes the current list item or that deleting it removes it from the database. Regressions in this form, its editor or its defaults would go unnoticed. We want an automated test that walks through the whole add-then-delete cycle against the real database.

The test class already opens forms by type name through Otworz. It reaches into controls and private fields with the Start helpers (Kontrolki, Pole) and queries the database with Sql. The configurations form, FormKonfiguracjeWindykacji, hosts a UCKonfiguracjeWindykacji list bound through a bsLista BindingSource and has btnDodaj and btnUsun buttons. Adding opens a modal FormEdycjaKonfiguracji, and deleting asks for confirmation. Both of these block a headless test, so the test has to handle them.

For confirmations I plan a small IDialogService implementation that always answers yes. ShowError should throw, so that any error surfaces as a test failure and is not swallowed. FormWzorzec exposes MessageBoxService as an auto-property, so I set its compiler-generated backing field via reflection. That is less invasive than adding a setter to production code only for a test. The modal editor can't be driven after PerformClick, because the click doesn't return until the window closes. So I start a WinForms Timer first. On a later tick it finds the visible FormEdycjaKonfiguracji among Application.OpenForms, types the name into the TextBox inside textEdit1, and clicks btnZatwierdz. I focus the text box and then the button before clicking so that validation and binding commit the value the way a user's actions would. If the window is still open afterwards, perhaps because validation failed, the tick closes it so the test cannot hang. The assertions afterwards then fail on their own.

A GUID-suffixed name keeps the run isolated from existing rows and from earlier runs. I'll check the stored wau_konfiguracja for id_firmy = 1 for the NazwaPlikowPDF default. That confirms the editor saves the defaults and not just an empty configuration.

The test should pin down four things. The seeded entry is listed. The new row persists with its defaults. The BindingSource's Current points at the new entry after the add. After delete, the count of rows with that name is zero. The final check also serves as cleanup. I dispose the timer once the modal call returns.